Several jobs a player reaches cannot be finished in our scene harness. The treasure draw screen has no way back to the menu, and its won-prizes panel shows when it should stay shut. The PK board opens but does not list the server's rows, page through them or go back. A character theme cannot be bought from its info panel. In an endless run the skill buttons are missing, and caught mystery boxes never fly in and open. Each of these should work the way a player meets it, from the main menu or inside a run.

Today the harness builds the scene by hand. It creates the manager objects one by one, then loads each UI prefab through MenuScreen with an optional setup callback. That callback attaches the components the prefab needs, wires taps with Button and Buttons, fills arrays with Items, and hides panels that start shut with Closed. Anything the callback leaves out is simply absent at play time, so a button does nothing or a list stays empty. That accounts for every failure in this group. The screens are fine. The harness just never attached their parts.

For the treasure draw, the callback wires the tab buttons and the two draw buttons, but not "Back". I'll add Back through Buttons, the same as PkPage. The real-prize check panel under mEntityLotteryMainUI also has to go into Closed, so it stays shut until its own button opens it. For the PK board, the callback only fetches RankPage and does nothing more with it. It needs its two tabs, "tabBtn", filled with Items (one local board, one world board). It needs a PKRankItem on its templete so rows can be cloned from it. preBtn and nextBtn should go to PrePage and NextPage, and its Back needs wiring. For the character screen, mCharacterThemeInfo keeps its buy collider in a private field, mPurchaseCollider. I'll read that field by reflection and wire its game object to Purchase, as the level-up materials are already reached through Field.

The run side takes more care. SkillBtnMgr is loaded with no callback, so mIngameBtnMainUI.mCommonSkillBtnList stays empty. It should get one button per ingameSkillEffectValue row, and I'm counting four. That count is an assumption I need to check against the table, because too few buttons would drop a skill without any error. For CatchedMysteryBoxWindow, the panel behind mUIPanel holds a mysteryBoxPrefab. Its child "Model" plays "Fly" and "Open" and emits the opening's particles, so Model needs an Animation and a ParticleSystem. The window also probably needs the 3D prize view, so a ThreeDUIController manager goes up next to the other managers. I'm creating it before PVPEnemyAI and the TrackBuilder, the same way the others are created. Whether the window looks it up through a singleton is something I still need to confirm.

Why not make the screens tolerant of missing parts instead? That would change game code to suit the harness and could hide real wiring faults. Keeping every piece of wiring in the callbacks keeps the harness as the only place that knows the prefabs lack their runtime components. It also follows the pattern the file already uses.

Edge cases: Closed has to run after everything is wired, so hiding the award panel doesn't affect wiring the draw buttons. On the PK screen, the rank page's own Back is separate from the PK page's Back, and both have to work. Reading private fields by name fails loudly at load if a field is renamed, and I'd rather have that than a silent no-op.

Tests should follow the player's path. A first draw should show its prize, and Back should return to mWndCharacterSelectUI. The PK board should open and show tabPanel/0 and Back. Buying theme 7011 should cost 100 of 150 diamonds. In a run, the first skill button should refuse a tap until its 10 s cooldown ends, then charge 2 gems and start a power. Caught mystery boxes should open one by one before the result.